The game timer coroutine in BallsControl stores minutes in a field named `h` and seconds in `s`. `h` reads like hours, which is misleading because the value is curTime/60, and both names are too short to be clear. Please rename them so the timer code says plainly that it works with minutes and seconds. The displayed time must not change.

The timer coroutine sets the fields from curTime, minutes as curTime/60 and seconds as curTime%60. It then picks one of four string branches, padding each part with a leading zero when it is below 10, writes the result to timeTxt.text, and only then increments curTime. So the display starts at "00:00". The logic is fine. The trouble is the names: `h` suggests hours, and a reader could think the display is hours:seconds. I'll rename the fields to `min` and `sec` and update every reference in the branches. Other files in the codebase are getting similar name cleanups.

I could collapse the four branches into one padded format call, but that would change behaviour along with the names, so I'll keep this purely a rename. The fields are declared as class members, so anything else in the class that uses `h` or `s` still needs a look before renaming. Some checks should stay the same after the change: 0 shows "00:00", 125 shows "02:05", and values where minutes reach 10 or more still print the minutes without padding.